FlexRay controllers always report a key slot ID of 0 and "not used" for both the startup and sync key slot flags, even when the underlying FlexRay communication controller defines them. Consumers of the variable description info therefore see wrong key slot configuration. The controller should report the key slot ID and the startup and sync flags from the bus model, and fall back to 0/false only when values are missing.

Today FxFlexRayController's constructor passes the communication controller to the FxController base and then calls a parameterless Initialize that does nothing. PKeySlotId, PKeySlotUsedForStartup and PKeySlotUsedForSync are never assigned, so they stay at their defaults whatever the model says. The data is already reachable, though: the constructor receives an IBusCommunicationController, and when it is an IBusFlexRayCommunicationController it exposes KeySlotId, KeySlotUsedForStartup and KeySlotUsedForSync.

I'll pass the controller into Initialize and type-test it there. I won't read it from base state, because this is a local constructor argument and using it directly avoids depending on what the base happens to store. The values look nullable, so I coalesce them to 0 and false. That keeps the old defaults for incomplete models. A non-FlexRay or null controller skips the block entirely, and the type pattern handles null without a separate check. The class summary also needs updating. Tests should cover a FlexRay controller with the values set, one with them null, and a non-FlexRay controller, and check that defaults hold in the last two cases.